Colliders sized from a prefab's rendered model come out wrong when the prefab is built under the inactive runtime container. Every such prefab is inactive in the hierarchy, and while it is, Unity reports each renderer's bounds as an empty box. Boxes such as the Victorian sofa's and the feasting table's can end up with zero size, and slabs meant to sit at the top of a model land in the wrong place. Collider measurements should reflect the model's real world-space extent whether the object is active or not.

Right now the code that combines a model's renderer bounds starts from renderers[0].bounds and encapsulates each further renderer's bounds. A second loop reads renderer.bounds and walks the eight corners of that box. Both read Renderer.bounds directly. That value is an empty box while the renderer's object is inactive in the hierarchy, and every prefab under the inactive runtime container is inactive. So anything measured there collapses toward zero size or misplaces its centre.

I'll route both places through a single helper. If the object is active, or there's no mesh to fall back on, it returns renderer.bounds unchanged. Otherwise it takes the mesh's local bounds from sharedMesh, using the SkinnedMeshRenderer's mesh if the renderer is one and the MeshFilter's mesh if not. It then transforms all eight corners through the renderer's transform and encapsulates them. Working through the corners rather than transforming only the centre and size keeps rotation and negative scale correct, because an axis-aligned box in world space has to contain the rotated local box. Activating the object just to measure it would wake its components, so I'm avoiding that. One edge case stays: an inactive renderer with no mesh still falls back to renderer.bounds. Skinned bounds also ignore the current pose, which is acceptable for static props.

Tests should check two things. The sofa and feasting-table box colliders must have non-zero size after being built under the container. The office desk slab's top must match the model's max y as computed by CalculateRendererBounds.